On the quest board, opening the list from the front screen's quest button shows nothing, even when the server returns quests from quest_get_list. The list has no row to lay out entries with, so a player can never see, read or pick a quest. The list should show one row per server quest, carrying its name, icon, count, term, time limit, sub-quest number and status marks such as new or achieved. Pressing a row should act on that quest. Rows should work in both Japanese and English. This matters because the board is the only path into quests.

Today the list is built through Placeholders. For each list name, the QUIList gets its "Quest_List_" object and its "_Grid" object wired, and then QuestTabButton is wired to a UIPSP2TabSwitch. But _PanelPrefab is never wired. QUIList probably clones that prefab for each quest it receives, so with nothing to clone the grid stays empty. The test until now only checked that the list opened, since the new player was assumed to have no quests. Now the server returns a quest, and the list has to show it.

I will register a new placeholder, "Quest/UIQuest_Panel", next to the existing Quest ones. Its root carries a LocalizeObject. Under it sits a UIQuest_ListBtn row that has a BoxCollider and the parts QUIListBtn looks up: the icon dummy (UISprite plus CharaIconLoadApply, with QUEST_ICON set), TimeLimit with its two labels, SubQuest's number label, and the Name, Num and Term labels. The five status mark sprites are built and wired in a loop, since they only differ by name. A UIButtonMessage targets the row itself with functionName "Btn", so a press reaches QUIListBtn. I wire the one row to both _Japanese and _English rather than building two copies. The text is filled from data at runtime anyway, so a second tree would only add clutter. Then QUIList's _PanelPrefab gets the loaded panel's LocalizeObject.

There is one edge case. The quest icon asks for an atlas, AT_Chara_face, that the server has no pack for. CharaIconTextureManager then logs "[Error] ... No File!! : AT_Chara_face" and the icon stays blank. That is expected for now and should not fail the flow.

The scene test should find the row under List/Quest_List_Quest/Quest_Grid/uncheck_No0001 and assert that Label_Name reads "Hunt 3 zombies". It should keep asserting that quest_get_list is called and that no exception is logged. The blanket "no [Error]" check becomes a line-by-line check that allows only that exact icon-manager line.